Items that are sold in the shop have nothing in common beyond what the base `Item` class gives: an id plus abstract name and description getters. Each shop item kind needs the same things: name, description and price read from a JSON text asset by id, a count of how many entries that asset holds, and an icon sprite loaded by addressable key. Without a shared base, every shop item kind has to repeat that loading logic. The shop should get all of this from one place, and an id with no data entry should not crash the shop.

Right now this file holds the general item model. It contains the abstract `Item` with an id and forwarding `name` and `description` properties. It also contains the serializable data classes `ItemInfos` and `ItemInfo`, and `ItemStats` with its per-skill lookup and string formatting. None of that relates to selling. I want this file to hold the shop-specific base instead. So the existing types move, unchanged, into a file of their own. `Item` and the data classes stay available to everything that uses them now, and this file becomes `ShopItem`, an abstract subclass of `Item`.

I am subclassing rather than putting price and icon logic into `Item` itself, probably because not every item is sold. Giving every item a price and an icon key would force implementations that make no sense. `ShopItem` asks a subclass for three things only: its `ItemInfo` through `GetInfo()`, its `GetCount()`, and `GetIconName()`. Protected helpers do the shared work for a given text asset name. `GetInfo(string)` parses the asset through `Mivoza.ResourcesCache.LoadTextAsset` into `ItemInfos` and indexes by `id`. `GetCount(string)` returns the array length. With those in place, `GetName`, `GetDescription` and `GetPrice` all forward to `GetInfo()`, and `price` is a property over `GetPrice()`.

Each of those lookups parses the JSON again, so name, description and price each pay for a full parse. I am leaving caching of the parsed infos out for now, but I am writing a comment at the parse so the cost is visible. For an id past the end of the array, `GetInfo` returns a placeholder `ItemInfo` with name "N/A" and description "Item ID doesnt exist" instead of throwing. The check is `infos.itemInfos.Length - 1 < id`, so only too-large ids are caught. Negative ids are not covered by that condition and still need a look.

Icons go through Addressables, with a static `Dictionary<string, Sprite>` keyed by icon name so repeat requests reuse a sprite. `GetIcon` takes a callback rather than returning a value, because the load is asynchronous. On a cache hit the callback runs at once. Otherwise the loaded result is handed to the callback and stored with `TryAdd`, so when two loads for the same key overlap, the first stored sprite stays. In the editor only, a key whose load handle is not valid is logged with a hint about the addressable key, and the method returns without ever calling the callback. Callers should not assume the callback always fires. Whether `TryAdd` is available depends on the project's scripting runtime, so I need to check that.

Beyond this file, the new file holding `Item`, `ItemInfos`, `ItemInfo` and `ItemStats` has to exist with the same contents. Every concrete shop item then needs to derive from `ShopItem`, pass its id to the protected constructor, and implement the three abstract members. Those implementations probably call the protected helpers with their own text asset name. Any code that reads names or prices from the JSON by hand can probably switch to these members, but each call site still needs a look.

A test should pin down several things. An in-range id returns the matching entry's name, description and price. An out-of-range id gives the "N/A" placeholder rather than an exception. `GetCount` matches the number of entries in the asset. A second `GetIcon` call for the same key is served from the cache with the same sprite instance.